The reporting generator files carry using directives and aliases they no longer need, for example an unused ReportDataSet alias and namespaces that nothing in the file references. They should be trimmed to what each file really uses. That makes dependencies easier to read and cuts noise before the closing difference report work moves on.

This generator file in MyData.Core.CoreReporting.Generators imports Cysalix.Controls.Helper and MyData.Resources.Reporting.Financial. It also defines ReportDataSet as an alias for InYearDepreciationRecordDataSet. I believe none of these is referenced in the body any more, probably left over from older report code. Stale aliases are misleading, because a reader assumes the generator works with in-year depreciation records. I'm removing only these three lines rather than reorganising or sorting the remaining usings. That keeps the change small and matches the same cleanup in the details report generators and the large controller file.

The risk is a compile break if any type, extension method or resource class actually comes from those namespaces. Extension methods are easy to miss, so Cysalix.Controls.Helper needs a check. So does any use of the alias name ReportDataSet. There is no behaviour to test beyond the project building cleanly and the existing report tests still passing.